The layer-properties copy/paste commands (copy labels, copy symbology, copy properties, paste properties) each configure themselves and record usage statistics their own way, using a mix of APIs. They should all register with the same identity fields and report clicks and completion through one common statistics mechanism. That keeps usage data consistent and the commands uniform to maintain.

Right now CopyLabelsItem sets TooltipHeading, SmallImage, LargeImage, TooltipImage and Tooltip from ImageResources and its caption and tooltip constants. It reports usage through StatisticsHelpers.ReportToolUse, once with the Click type at the start of Invoke and once with false in the finally block. The sibling items use Statistics.RecordStart, RecordEnd and the StatisticsProvider helpers instead. CopyLabelsItem therefore reports through a different path from the sibling items. The common base probably now expects an ID and a Description, with the images coming from elsewhere.

For CopyLabelsItem I keep Caption and Name. I set ID to nameof(CopyLabelsItem) and Description to ItemTooltip, and I drop the image and tooltip setters. Click reporting goes to StatisticsManager.IncreaseValue keyed by Name, and the finally block calls StatisticsManager.CommitProperties(Name, false) so the stats are committed even when Invoke throws. Name is the key, so it must stay stable. The sibling items need the same treatment. A test should check that a click increments the value under Name and that the commit still happens on failure.